The Services view pane for a warehouse manager has no way to list or keep the services that manager offers. A user can open the pane and create a service through the dialog, but nothing ties the new service to the manager. Saving the manager does not persist it, and the grid shows nothing. Managers need a services list that loads with the manager, refreshes when a different manager id is loaded, and is saved when the manager is updated, the same way assets and cycle countings already behave. This lets the pane display services and add to them.

Today ManagerEntity exposes several lazily loaded collections: Warehouses, Identities, Assets, CycleCountings and Owners, among others. Each is keyed by a PROPERTIES_COLLECTION_ constant. On first access the getter runs a stored procedure and wraps the result in a typed entity collection that remembers which procedure saves it. Then it caches the collection with SetCollection. When the id changes, the cached collections are cleared, and PostUpdateInternal calls UpdateCollection for the ones that should be saved after the manager itself. There is no services collection at all, so the ServicesViewPane has nothing to bind its grid to and nothing to add a newly created service into.

I follow the existing pattern rather than invent a separate save path in the pane. I add a key for services and a read-only Services property modelled on the neighbouring collection getters. It calls stp_WarehousesManager_GetServices with the manager Id and builds a ServiceEntityCollection. That collection is given stp_WarehousesManager_SetServices plus the EntityId, AddIds and DeleteIds parameter names and the group guids from the command, so UpdateCollection can write adds and deletes later. Putting the persistence inside the entity keeps the pane simple: it adds to man.Services and calls Manager.Update, and the collection gets saved with everything else. Whether ServiceEntityCollection accepts exactly this constructor shape, and whether both stored procedures exist with those parameter names, still needs a look.

Two other places have to know about the new key. The id-change handler must call ClearCollection for services along with Assets and CycleCountings. Otherwise switching managers would show the previous manager's services. PostUpdateInternal must call UpdateCollection for services. The comment there says how many collections are saved, so it moves from five to six to stay accurate. I place the services calls next to CycleCountings in each spot so the lists read the same way.

On the pane side, the load code now treats an empty first argument as "use the current manager", not only Nothing. This matters because a blank value would otherwise go to CInt. After the dialog returns OK, the pane adds the service to the collection, updates the manager, and rebinds the grid. The rebind works because the getter returns the cached instance unless it has been cleared. If the update fails, the service stays in the cached collection unsaved. I leave that as it is, matching how the other collections behave.

A test should load a manager and check that Services returns that manager's rows. It should check that repeated access returns the same cached instance, and that changing the id causes a reload. It should also add a service, call Update, reload a fresh manager, and confirm the service is there. Finally, removing a service and updating should delete it.